`WebAppConfigurator.MapControllers` lets each caller choose its own conventional controller route pattern. We no longer want to support that option. Every app should get the same `{controller}/{action}` conventional route, so routing behaves the same everywhere and the configurator API stays small.

Right now `MapControllers` takes an optional `defaultRoutePattern` string that defaults to "{controller}/{action}". It calls `UseRouting`, adds authentication and authorization when configured, and runs `IncludeRoutedMiddlewares`. It then passes the pattern to `MapControllerRoute("default", ...)` and calls `MapControllers` for the attribute-routed controllers. I want the method to take no arguments and always register the "default" route with "{controller}/{action}". I also need to drop the matching `<param>` tag from the XML doc comment.

I could keep the parameter and ignore it, or mark it obsolete. But a parameter that is silently ignored misleads callers. Removing it means anyone who still passes a pattern, whether by position or as a named argument, gets a compile error instead of different routing. So I still need to check every call site in the solution and strip the argument.

A test should check three things: exactly one conventional route named "default" exists with the pattern "{controller}/{action}", attribute routes are still mapped, and the middleware order around routing and auth is unchanged.